Tests that need a first run which stops partway, such as maintenance, a forced update or a refused offline play, each repeat the sign-in gate steps by hand or through a private helper. The test harness should offer this partial first run itself, so these tests share one definition of signing in.

Right now Game.SignIn starts the game, waits up to 3 for the nick container, types the nick and presses the register button, then waits up to 15 for loadingScreenMinal. That last wait suits a full online first run, but several tests want loading to stop early. OnlineTests has its own static Register(Game, string) for this, and OfflineTests copies the same three steps inline. So the sign-in sequence lives in three places and could drift apart.

I'll move the first half into a public Register(nick) on Game that returns this, and have SignIn call Register and then do its 15 wait. That keeps SignIn's behaviour the same and makes the harness own the whole sequence. Register can be called again on a game that has already run, as the new-version test does after a quit request. Start presumably handles that restart, but I should check. Both test files then switch to game.Register, and the static helper goes. The existing tests should pass unchanged.